The app only applies its environment settings after the container is built. By then, start-up navigation has already created the HTTP clients, so they never get the configured API addresses. The job tests hide this: they set the addresses as process environment variables before starting the app, so they never use the real loading path. The app should apply its settings before anything creates a client. The tests should configure the app the way a real device does, and leave nothing behind between sessions.

Today MauiProgram calls builder.Build() and only afterwards resolves EnvironmentLoaderService from app.Services to load the variables. Build() already kicks off Prism's first navigation, and the services it resolves create the HTTP clients. So the loaded API URLs arrive too late. AppSession sidesteps this by calling Environment.SetEnvironmentVariable for ZALTAZO_API_URL and ZALTAZO_LICENSE_API_URL itself, which means no test ever goes through the loader. On the app side I construct the loader directly with an NLog logger and run it before Build(). I don't resolve it from the container, because the container doesn't exist yet at that point.

For the tests, the honest way to point the app at the in-process FaultCodeServer is to write the environment file into AppDomain.CurrentDomain.BaseDirectory, which is probably where the loader looks. It holds the same two keys, with the server URL plus a trailing slash and the URL plus "/api/". I'll check that the loader reads key=value lines with "\n" endings. On dispose I delete that file, and I also clear both variables. The loader probably sets them process-wide, so they would otherwise leak into the next session. The file path is shared by every session, so sessions running in parallel would overwrite each other's file. That still needs a look at how the test collection is scheduled.

Once the app really reaches the test server, the first popup changes. JobTests now expects the "The system will synchronise with data received" banner where it used to expect the refusal text. The tests should pin down that banner as the start-up outcome against the local server, which proves the loaded URLs reach the HTTP clients.